On the stage result screen, tapping "go to world map" while the success or fail popup or the rank view is still animating does nothing. After that, further taps on the button are ignored because the click guard stays set. The button should stay usable once the animation finishes.

In the coroutine that handles the world-map button, case 1 (success) and case 2 (fail) each check whether goStageSuccess or goStageFail, or the rank view from BM_cAppController, is still playing an Animation. If one is, the coroutine does a yield break. bClickGoWldMap was set to guard against repeated clicks, but this early exit leaves it set. Since that flag probably blocks re-entry, the button stays dead for the rest of the result screen. The existing comment already describes this path as leaving without clearing the flag.

The fix is to clear bClickGoWldMap right before each early yield break. Moving the animation check ahead of where the flag gets set would also work, but that means touching code outside these cases, so I'll keep the change local. bPushBackButton stays as it is on this path, and I'll update the comment so it says that. A test should tap the button during the animation and confirm that a later tap works.